There is no test that covers fast defence. That is the option in the lobby that lets a player claim a cleared stage's rewards without playing it. We want a test that checks it spends tickets and hearts, gives gold, keeps the client's ticket count in step with the account, and opens the fast-defence result window. Such a test has to reach stage 1's selection screen first. Today that walk through the world map is written out in more than one place, and the copy in the PvP tests goes straight on to start the game. The stage-1 flow should be shared, and reaching the stage selection without starting should be possible.

Right now the lobby test that starts stage 1 does the whole walk inline. It opens the world map through MainWindow.OnGoToWorldMap and waits for WorldMapWindow. Then it waits for chapter 1's ChapterTempleItem to show its reward button. It taps chapter 1 once and waits for gold to rise, which is the temple reward. It taps chapter 1 again, waits for the SelectStageItem with stageId 1, enters it, runs the player for a second, and calls LobbyEventReciever.OnGameStart. PvpTests has a private StartStage1 that repeats this word for word. A fast-defence test needs all of it except the final OnGameStart, because it has to call OnFastDefence instead.

So I'll split the walk into two public static methods on LobbyTests. SelectStage1 takes the run from the world map up to the entered stage item and the one-second wait. StartStage1 calls SelectStage1 and then OnGameStart. The existing lobby test calls StartStage1 and keeps its assertions on the Play scene and curStageId. PvpTests drops its private copy and calls LobbyTests.StartStage1. I prefer this to adding a "don't start" flag to the PvP helper or copying the walk a third time, because LobbyTests already owns ToLobby and the other tests call into it. One edge to keep: the first chapter tap only yields gold on a fresh account, and the helper depends on that by waiting for the reward button first. That stays as it is.

The new fast-defence test records gold, ticket and heart after SelectStage1. It then calls OnFastDefence, confirms through LobbyManager's confirmWindow, waits for tickets to drop, and runs a second. After that it checks four things: gold went up, hearts went down, PlayerData's ticket value matches the account, and StageInformLobby's fastDefInformWindow is active.